The pathing-impact parsing in ItemTypesServer sets flag bits using bare numbers (16, 8, 32). These bits go to clients, so their meaning matters, but nothing in the code says which bit is which. The code should name each bit so readers don't misread or mistype a value that changes the wire format.

Right now the switch on the pathingImpact string ORs raw numbers into impact.Value. "AsSolid" sets 16, "AsUntouchableSolid" sets 8 | 16, and "AsDoor" sets 32. The default branch and the branch with no pathingImpact property both fall back to IsSolid ? 16 : 0. The comment already says these bits are part of the client wire format, yet 16 shows up in four places. One typo there would quietly change what clients receive, and nothing ties those numbers to the client-side meaning.

I'll use the named masks on PathingImpactValue: MaskSolid, MaskUnstandable and MaskDoor. These are probably defined on the same type whose Value travels over the wire, so they keep the definitions in one place. That is better than adding private consts in this file. I need to check that MaskSolid, MaskUnstandable and MaskDoor hold 16, 8 and 32, and that the (byte) casts on the conditionals still compile with those members. The output bytes should stay exactly the same, and a test should pin each string's resulting Value to its old number.